In TutorialManager, spawnCandyWithType uses opaque local names (t, bRate, p1I, p1R, p2I, p2R, cl) for the values it passes to the candy initializer. Readers can't tell what each argument controls without digging into Candy. Rename them to say what they mean, as a readability-only cleanup that keeps behaviour unchanged.

spawnCandyWithType sets six floats to kDefaultInputValue, takes a Candy from GameObjectPool at a fixed offset, and calls candyWithType with the type, speedCandyMove, and those six values in order. The trouble is only in the names. The cryptic t, bRate, p1I, p1R, p2I, p2R and cl say nothing about what the values do. Going by their order, they are probably the starting Y position and its random spread, then a vertical force and its random spread, then a horizontal force and its random spread. So I'll call them startingY, startingYRandom, forceY, forceYRandom, forceX and forceXRandom, and rename cl to candy. I still need to check candyWithType's parameters to confirm that reading.

I'm keeping each value as its own local instead of passing kDefaultInputValue inline six times, because the named locals record what each slot means. The order of arguments, the default values, the pool call and the spawn position all stay exactly the same, so behaviour can't change. Nothing outside this method refers to these locals. A quick tutorial playthrough where each candy type still spawns and moves as before is enough to check it.